The random-helper flow in stage play is only tested in pieces. One test picks a helper from a helper list set up on its own. Another test starts a game with the helper placed into shared state by hand.

Nothing checks that the helper chosen in the lobby's ready section is the one sent when the stage starts and the one shown on the battle summon button. Nothing checks that the helper is dropped once the stage ends, so the next stage starts without it.

I want one end-to-end test through the real lobby and battle scenes that covers this whole lifecycle. A stale helper carried into a later run would be a visible gameplay bug.

Right now `RandomHelperComesFromTheServerAndIsChosenForTheRun` builds a bare `UIPanel` with a grid and a `FriendList`, then sends it `OnClickRandomFriend`. It checks that `randomfriendlist` was the only request, that `SharedData.friendUserId` is "u9", that the name label reads "Kim" and that the arrow sprite is active.

A separate start-game test writes `SharedData.friendUserId` and `FriendManager.instance.RandomFriendData` by hand. It then asserts that the request carries `fopenid=u9` and that the pickup timer's `remainTime` is 600, which is `pickup_reset_dt` 1600 minus `now` 1000.

Each half passes on its own, but no test proves that what `FriendList` writes is what `ClickStartGame` reads. No test follows the helper into the battle scene. Nothing at all covers the helper being cleared after the stage. That clearing is where a bug would hurt, because a stale `friendUserId` would silently add `fopenid` to the next run.

So I want the real lobby loaded through the scene builder, with the helper list and start button living in the `lobby_ready` section.

To get there, `Begin` should stop owning a one-off `SceneBuilder` lambda. Instead it keeps a dictionary of scene-name actions, and a new `Lobby()` helper adds `lobby_main`, `lobby_dungeon`, `lobby_ready` and `sceneBase` entries to it. The builder that records the scene names asked for, the `lobby_main` section base and home section, the model prefab and the title-to-lobby load are already written inline in the lobby tests. I'll lift them into `TestHost` as `Scenes`, `LobbyMain`, `Home`, `LoadLobby` and `Model`, and have the lobby and manage tests call them too, so there is one description of `lobby_main` rather than three drifting copies.

Scene roots are built lazily when the code loads them. Because of that, I keep the helper list, the start button and the `ClickSummon` in static fields that are filled inside the build actions.

The run goes like this. I switch to the Ready section and pick the random friend. Then I tap start and wait until the summon icon's `spriteName` is "101", the helper's `ctype`. The request list should be exactly `randomfriendlist` followed by `startgame?stage=10102&fopenid=u9`, and the pickup timer should be 600.

To end the stage, I add an Exit child with `ClickPausePanelButton` at `btnIndex` 3 to the pause panel. I create a `LevelScoreData`, which the exit path probably needs, pause, click, and confirm the popup with `onPressOk`. Then I wait for `LobbyScene.Dungeon`.

I check that `dungeonMain` is active and `readyMain` is not, then re-enter Ready. At that point `friendUserId` must be null and the arrow hidden. A second start must send plain `startgame?stage=10102` as the fourth request. The server also needs a `gameoverfailed` reply and a `startgame` reply carrying life, `now` and `pickup_reset_dt`.

The existing start-game test no longer needs to seed a helper. I'll drop `fopenid=u9` from its expected request and move the timer assertion into the new test, so each behaviour is asserted in the place where it genuinely happens.

The new test should pin down four things: the exact request sequence, the summon icon naming the helper's character, the 600-second timer, and the forgotten helper after returning to the dungeon.